The header comments in the fix classes are in English, while the project's explanatory comments are wanted in French. Translate the comment above CctvGateDoorBoundsFix into French so readers get the same explanation in the project's language. Behaviour must not change.

The block above CctvGateDoorBoundsFix describes the LethalCCTV problem in English. LockdownGateSpawner.MeasureDoorway(door) takes the first renderer under the main entrance door, hidden ones included. That can be a small hidden piece 60 cm in front of the door, so the inside lockdown gate ends up there, too narrow and too low. The fix instead measures the bounds of the door's visible renderers, meaning active, enabled and not shadows-only ones. If there are none, the mod's own result is kept, and this applies on every player. The other fix classes are getting their headers translated to French as well, so this one should match them.

Only the comment text changes. The class, the _told field and the rest of the code stay as they are. The French has to keep every fact: the method name, the 60 cm figure, what counts as visible, the fallback, and "Chez chaque joueur" as the other headers phrase it. Because no code changes, there is no behaviour to test; a build is enough to confirm nothing else was touched.